Every report screen that opens the patient list in mode 1 has to clear frmHastaFormlari.FormID by hand before showing it. If a caller forgets, a stale FormID from an earlier pick looks like a new selection. The list itself should guarantee a clean starting FormID.

Today the frmHastaListesi constructor only stores Tip. When the list is opened with 1, each report form that calls it sets frmHastaFormlari.RaporTurID and then also sets FormID = 0 before ShowDialog(). After the dialog closes, the caller treats FormID > 0 as a chosen visit. The reset is duplicated across many call sites. Any new caller that skips it would read a leftover FormID as a fresh pick when the user cancels. I want the list to own that reset. The constructor is the right place because every caller constructs the list right before showing it. Doing it in Load would also work, but the constructor keeps the reset next to the Tip decision. I only do it for Tip == 1, because the Kan Bankası mode (0) does not report through FormID.

RaporTurID stays the callers' job. One caller sets it to 9, not 0, so it cannot be reset centrally. Once the list owns the FormID reset, I remove the FormID = 0 lines from every report form and fix the comments there that say the caller resets it. The class summary should state that FormID starts at 0 and stays 0 on cancel. A test should open the list with 1 while FormID holds an old value, close it without choosing, and check that FormID is 0.